When a Payment, or a similar journal-linked entity, is assigned a Journal, only the reference changes. The journal's Payments collection and the JournalId foreign key go stale. Assigning or reassigning a journal should keep both sides of the association and the key consistent before submit.

Right now the Journal setter on Payment just writes into `_Journal.Entity`. Nothing is added to `Journal.Payments`. The old journal keeps the payment in its collection, and `JournalId` keeps whatever value it had. Any code that walks the journal's collection, or reads the key before submitting, sees inconsistent state. I'll give the setter the usual LINQ to SQL bidirectional pattern. It captures the previous entity and returns early if nothing changes and the ref is already loaded or assigned. It then nulls the ref so the `Remove` from the previous journal can't recurse back in, assigns the new entity, adds to `value.Payments`, and sets `JournalId`.

On null, the key falls back to `default(int)`. The same setter goes onto the other entities that belong to Journal: Coupon, SalesBox, Ledger, Payroll and the rest. BankDeposit is the exception: it assigns the nullable key directly. The early-return check must still let the first assignment through on an unloaded ref. A test should check that reassigning moves the payment between the two journals' collections. It should also check that `JournalId` follows, and that setting null clears both.